ETL support in the conversion tool's task sequence is only compiled in when the build defines an ETL_PARTS symbol. Builds without that symbol silently skip ETL preprocessing, assessment, lineage emission, repointing and ETL transformation, even when the user supplies an ETL path or targets dbt. ETL handling should always be part of the tool, so every build behaves the same and honours those inputs.

Right now TaskSequenceBuilder wraps the using directives for Snowflake.SnowConvert.EtlToDbt.DtsxSsis and InfPowerCenter, plus two blocks of task registration, in #if ETL_PARTS. The first block adds EtlPreprocessTask and the related assessment and lineage passes (ending in InfPcNonAstLineageEmissionTask) when the run is not a resync and etlReplatformPath is non-empty. The second adds RepointingTask when seldavexPath is set or the run targets dbt, and conditionally EtlTransformationTask. Without the symbol, a user passing an ETL path gets a sequence with none of those tasks and no error. The runtime conditions already decide correctly when ETL work applies, so the compile-time gate is redundant. I'll delete the directives and keep the runtime checks exactly as they are, instead of adding a runtime feature flag or a separate builder. The ordering stays intact: LineageRepositoryCheckpointTask still runs after the ETL emission passes, as its comment requires.

Because the EtlToDbt namespaces become unconditional, the project has to reference those assemblies in every configuration. The project file and any build definitions that set ETL_PARTS probably need to change, and other #if ETL_PARTS sites elsewhere need a look. Tests should pin down that the ETL tasks are present when an ETL path is given and the run is not a resync, absent on resync or with an empty path, and that RepointingTask appears for dbt targets or when seldavexPath is set.